When a crew arrival report (the flight context menu's arrival item) is entered in the crew report window, the land time box is not validated. A value that is not an hhmm time, such as "0x30", is accepted, while the ATO box and the next estimate box are already checked. The arrival report should refuse a malformed land time with the same "Неправильное значение времени" error box the other time fields use, and leave the flight unchanged. A test should cover this.

In the crew report window, AppendReport validates times with FlightPlan.CheckSpan before it builds the report. It always checks _atoBox. It checks _nextEtoBox only when that box is enabled and the report type is CrewReport. If either check fails, it shows MessageBoxWindow with "Неправильное значение времени" and stops. _landTimeBox is never checked. The arrival report is the one type that shows this box, so a typo in the land time gets past validation and is probably either parsed into garbage or throws later.

The fix extends the existing guard with a third condition: when _report.Type is ARR, the land time must pass CheckSpan. I am adding it to the same condition, not to a separate message path, so the user sees the identical error box and the report is refused the same way. The check is keyed on the report type rather than on the box's visibility or Enabled state. That keeps it tied to the one type that uses the box, and it does not reject hidden, irrelevant text for other report types. The comment above the guard needs a note that the land time is checked for arrival only.

For the test, the existing Report helper gains an optional land time that fills _landTimeBox when it is given. The new test sends an ARR report with ATO one hour after departure and land time "0x30". A timer closes any MessageBoxWindow and captures its Message, because the box would otherwise block the test. The test asserts the captured text and that ExecuteState equals the value it had before the report. Finally it disposes the timer and any leftover CrewReportWindow, since the refused report leaves the window open.